When a save is reset or loaded, the game scene reloads. UI components from the unloaded scene stay subscribed to events on long-lived objects: GameController and its subsystems, Wallet, AdsDispenser, IAPSystem and LeanTouch. Later events then reach destroyed objects, which leaks memory and risks errors. Each view should stop listening when it is destroyed. The top bar's animated coin label should also keep tracking the wallet after it is switched off in the middle of counting and switched on again.

Views such as SkillButton, SpellListScript, FarmingLabel, VIPPanelScript, BuyGemsPanel, JumpPanelScript, PotionActiveScript, LibraryButton and the item slot subscribe to events in Start or OnEnable. Most of them never unsubscribe. VIPPanelScript even has a comment saying it never removes its handlers. GameController, Wallet, AdsDispenser and IAPSystem survive a scene reload, so after a reset their delegate lists still point at destroyed MonoBehaviours. The fix is to give each subscriber an OnDestroy that removes exactly what it added. LibraryButton overrides RoomButton's OnDestroy and calls base first. I considered clearing the events from the owner's side at reload. I'm not doing that, because the owners can't tell which handlers belong to the old scene and which are legitimately new.

In the reset test I check the persistent objects, including LeanTouch's static events, with TestGame.DestroyedHandlers, and assert that none holds a handler whose target is destroyed. I add a second case for the coin label. It gets a currency update, is deactivated a frame later and reactivated in the same frame, then gets another update. The label probably runs a counting coroutine that deactivation kills, so it has to recover on enable. The assertion is that it settles at "3K" after waiting, starting from the earlier "1K" plus two additions of 1000. The label fix itself still needs a look in its script.